When a seat-hold request comes back, the seat status is set to the bare numbers 0, 1 and 2. A reader can't tell which of these means held, sold or being processed by someone else, so the values are easy to mix up. The seat states should be named and readable, and the stored values must stay the same.

In the handler for the hold ("xin vé") result, result codes 1, 2 and 3 each set cho.Status.Status to a literal. Code 1 (success) sets 0, code 2 (already sold) sets 1, and code 3 (another transaction in progress) sets 2. Cases 8 and 9 leave the status alone. The meaning of each literal lives only in the Vietnamese comments and messages, and it does not line up with the result codes, so it is easy to misread. Other files are also replacing status literals, such as booking status 1 and the "PAYLATER" string, with named values.

I'll use a seat-status enum with DangGiu, DaBan and DangXuLy and cast to short, because Status is evidently a short. The members must map to exactly 0, 1 and 2, or anything reading these statuses will silently change. Other places that compare seat status to literals probably need the same treatment, so I still have to look for them. A test should pin the enum values and check that each result code gives the expected seat status.